In the JSA overview dashboard, the fleet-wide "Reopened" summary shows a different count from the per-vessel view and from filtering by the Reopened status. The all-vessels total should count the same rows the other views do, so the figures agree.

The all-vessels branch builds its summaries by counting JsaJobDetails by status. The "Reopened" entry compares against "ReOpened". The existing comment says the per-vessel branch and GetSelectedStatus use "Reopened", and string equality is case-sensitive, so the fleet total counts a different set of rows than the other views. I'm taking that comment as my guide. I'll change the literal to "Reopened" and rewrite the comment so it says the spellings must agree. A case-insensitive comparison only here would be the other option, but it would count differently from the per-vessel branch and GetSelectedStatus and just move the mismatch somewhere else.

I still need to check the per-vessel branch and GetSelectedStatus myself to confirm "Reopened" is what they actually match. If the stored data probably uses "ReOpened" instead, all three places would need fixing. A test should feed details whose Status is "Reopened" and check that the all-vessels Reopened count equals the sum of the per-vessel counts.